The backup sabotage detector misses real process-start events from the ETW capture engine. TraceEvent reports process names without ".exe", and the actual command line sits in event metadata, not in Details. Signatures like vssadmin or wbadmin abuse should fire on live captures, not only on hand-built test events.

Right now AnalyzeProcessStart lowercases evt.ProcessName and takes the command line from Details, falling back to Path. The signatures are keyed on names like "vssadmin.exe". A live capture gives "vssadmin" with no extension, so it never matches. The capture engine also puts the real command line in Metadata["CommandLine"], which Details doesn't carry. So the detector only works on synthetic events. I'll append ".exe" when the name is non-empty and doesn't already end in it. That keeps names that already carry the extension unchanged, and leaves an empty name empty so it still matches nothing. For the command line I'll check Metadata?.GetValueOrDefault("CommandLine") first, then Details, then Path. Because this uses ??, an empty metadata value is not replaced. Metadata may be null, hence the null-conditional.

I'd rather normalise at each detector than rewrite the engine's ProcessName, since other consumers may depend on the bare name. The same fix applies to ShadowCopyDeletionDetector and ProcessAncestryDetector. A test should feed a start event with a bare "vssadmin" name and only Metadata["CommandLine"] set, and expect an alert. A second test should confirm that a name already ending in ".exe" still matches.